The water getters in the IG plugin binding cast each native call's return value to the type it already has: SeaLevel to double, and Beaufort, WindDirection, Clarity and Whitecap to float. These casts do nothing and clutter the wrapper. They should go, with every getter returning exactly the same value as it does now.

Each protected InternalGet method for sea level, Beaufort, wind direction, clarity and whitecap returns the result of its IG_Water_get* call wrapped in an explicit cast to the getter's return type. A double getter casts to double and the float getters cast to float. I'm assuming the native imports are declared with those same types, and I should confirm that before removing anything. If one of them actually returns double while its getter is float, the cast is a real narrowing. Without it, the code won't compile, so the compiler would catch that case rather than letting it slip.

The same cleanup of casts to an identical type is happening in other wrappers in the project: the component type enum, IntPtr arithmetic, and vec3 normalization. Removing these casts leaves the marshaling and the public properties unchanged. The return values stay bit-for-bit the same. A test only needs to confirm that each getter still returns whatever value was set or that the native side reports, such as a known sea level or a known Beaufort value.